The panel header styling code in the split container refers to text alignment and padding thickness through opaque type names (a3, a5). That makes it hard to read and maintain. Give these types meaningful names so the header alignment and padding logic reads clearly, with no change in behavior.

The header styling switches on PanelTextAlign and calls style.a with a value of type a3 (Left, Right or Center). It then calls style.b with a new a5 built from container.HeaderTextOffset and the fixed value 3. These are plainly a text-alignment enum and a four-sided thickness, but the names hide that. The same a5 thickness is used elsewhere, for example where the outer panel border is set from this.panel.BorderWidth. So I'm renaming a3 to TextAlignment and a5 to StyleThickness. The declarations get renamed too, and every reference is updated across the project, not just in this file.

The rename is purely mechanical. Member names (Left, Right, Center), constructor arguments and argument order all stay the same, so left alignment still pads HeaderTextOffset on the left and right alignment pads it on the right. The one-argument StyleThickness constructor also has to keep working for the border case. I'm leaving the style methods themselves (a, b, c) alone for now to keep the change small.

No new behavior needs a test. The project compiling is the main check. A header-rendering check for each alignment should still give identical padding.